The app is moving to the modern .NET runtime, and this startup code no longer builds there. It uses Framework-only overloads to create the single-instance mutex with an access-control list and to open the shutdown event with explicit rights. Single-instance detection and signalling shutdown to a running copy must keep working after the move.

Today the startup code creates the named mutex (with the "Zalbevan.Mutex" name behind a prefix) through the Mutex constructor that takes a MutexSecurity. It signals a running instance by calling EventWaitHandle.OpenExisting on @"Global\Zalbevan.ShutdownEvent" with Synchronize | Modify rights. Neither overload exists on .NET Core or later. The supported replacements are the ACL helper classes: MutexAcl.Create takes the same initiallyOwned, name, out createdNew and security arguments, and EventWaitHandleAcl.OpenExisting takes the same name and rights. So I can swap the calls in place and leave the access rule setup and the hasHandle logic alone. The pipe server elsewhere needs the same treatment through NamedPipeServerStreamAcl.Create.

I also have to check the launch path. I plan to pass only the "Zalbevan Software" folder under the 32-bit Program Files to PrevLaunchDevAssembly, not the full exe path. That fits only if PrevLaunchDevAssembly and the launch that follows build the executable name themselves, which still needs a look. The comment says OpenExisting throws when the event was never created, and that exception must still be caught and logged before the wait. Tests should check three things: a second instance sees createdNew false, a missing shutdown event does not break the wait, and an existing event gets set.